The prop spawning code for roads has several misspelled identifiers that make it harder to read and search. The flag that tracks whether fixed props still need to be spawned is called `fxBitrh`. The handler registered for the `PropFix` event is `SetPorpFixInfo`. The method on `PropFixBirth` that records a single fixed-prop entry is `SetOnFixInfo`, which reads as if it were about turning something "on". I want these named correctly so the intent of each is clear and a search for "Prop", "Fix" or "Birth" finds them. Spawning behaviour must not change.

Right now `PropBirth` uses a private bool `fxBitrh` as a one-shot latch. It is set true in `Init` and again in the reset path that clears `PropDispose.FixObjDict` and `RoadLenDict`. `BirthPropGroup` checks it to create the "FixPropGroup" parent and spawn the fixed props, then sets it false so later road loads do not spawn them again. The handler wired to `EventKey.PropFix` is the private `SetPorpFixInfo`. Both the in-place path (`pAdd` false) and the "take" path (`pAdd` true) call `SetOnFixInfo` on a `PropFixBirth`. That method handles one `PropFixData` at a time; `SetPropInfo` loops over `fixBirthList` and calls it once per entry. Nothing is broken. The names just misspell what they mean: "fix birth", "Prop", and "One" fix info.

I am renaming `fxBitrh` to `fixBirth`, `SetPorpFixInfo` to `SetPropFixInfo`, and `SetOnFixInfo` to `SetOneFixInfo`. The first two are private to `PropBirth`, so every use is inside this class: the field declaration, its three assignments, the one check, the method definition, and the `RegisterEvent` call. The handler is passed to `RegisterEvent` as a method group, so its name has no meaning at runtime beyond that call site. I don't need string-based lookup or an alias.

`SetOnFixInfo` is public on `PropFixBirth`. Renaming it means changing its declaration and its internal call in `SetPropInfo`, as well as the two calls here. I considered leaving a forwarding method under the old name, but that would keep the confusing spelling around. Instead I will search the project for any other caller, including anything that might invoke it by name through reflection or `SendMessage`, before dropping the old name. The default parameter values (`pRoad = -1`, `pAdd = false`, `pActCreateProp = null`) stay as they are. I am also leaving the `fxObjInfo`-style names such as `FxObjInfo` alone, because they belong to other types and are out of scope.

There is no logic change, so compiling cleanly is the main check. A quick play-through should confirm the same behaviour. The first road load should create "FixPropGroup" and spawn every fixed prop. Later loads should not spawn them again. After a reset, the flag should be set back so that fixed props spawn again. Adding a fixed prop with `pAdd` true should still go through a fresh `PropFixBirth` instance.